Opening the connection form in the free edition can crash. That edition lists only one data source, but a saved database type other than Access tries to select a position that does not exist, and the form throws. The form should open anyway and fall back to the first entry. Separately, the server dropdown shows a stray trailing backslash for SQL Server default instances, because they have no instance name. Such servers should appear under their plain server name so users can pick them and connect.

When the form loads, a switch on DBType maps each database type to a position in cboSourceDonnees and assigns SelectedIndex directly. The positions are 0 for Access, 1 for the SQL Server file, 2 for the SQL Server instance and 3 for MySQL. The comment says the free edition adds only one item, so assigning 1, 2 or 3 there throws ArgumentOutOfRangeException. My fix is to compute the wanted index in a local variable and assign it only when it is below Items.Count. If it is out of range, the index stays at 0, which LoadForm already set. This is also what happens today for an unlisted type, so the default branch and the out-of-range case behave alike.

I considered clamping the value or wrapping the assignment in try/catch. A plain bounds check is clearer and keeps the mapping in one place. The SelectedIndexChanged handler then sees index 0 as it already would, although I should confirm that this handler and btnTester_Click and btnValider_Click cope with a stored type that no longer matches the visible selection.

In the server enumeration loop, each entry is built as ServerName + "\" + InstanceName from the SqlDataSourceEnumerator table. A default instance has an empty InstanceName, and probably DBNull, so the entry ends in a backslash. I will read InstanceName with ToString, which turns DBNull into an empty string, and add the bare ServerName when it is null or empty. Tests should check that loading with MySQL in a one-item list leaves index 0 without throwing. They should also check that a row with an empty or DBNull InstanceName yields just the server name, and a named instance still yields "Server\Instance".